The hero stat info panel fills skill description placeholders wrongly. Every {1}, {2}, {3}… slot shows the first option value, and all slots are skipped if that first value is zero. Each placeholder should show its own option value, so players see accurate skill numbers.

In UIHeroStatInfo, both skill-text blocks loop over skillData.option_value. Each replaces the placeholder built from i + 1, but both the zero check and the replacement read option_value[0] instead of option_value[i]. So a skill with several distinct values prints the first one in every slot. A zero first value skips every placeholder, leaving raw braces in the text even when later values are nonzero. This is plainly an indexing slip, and the same slip appears in both blocks (the text under GUI 2081 and the one under GUI 2082), so I fix both identically.

The surrounding logic stays as is: zeros are still skipped, and placeholders whose value is zero keep their literal text. A test should use option values such as {5, 0, 12} and check that {1} becomes 5, {2} stays untouched and {3} becomes 12, in both description sections.